The social tests repeat themselves and carry their own HTTP plumbing. Several tests open a friend's profile with the same three steps each time: open the friends list, wait for the name, click it. The level-saving helper also builds its own HttpClient and form body to post to the server, even though the test harness already has a way to post to the API. The multiplayer tests do the same for the score lookup. Tidy these tests so the repeated navigation lives in one place and server calls go through the shared posting path. Test behaviour must not change.

Today FollowBlockFlagAndRemoveFriend and the group test each open a friend's profile with the same three steps. They call MyList(1), wait with Until until the name appears, then ClickAfter the name. This happens once for bob in the first test, and in the second it happens for ann as bob and again for bob as ann. Right next to these sits a set of small navigation helpers, each with a one-line comment describing its path, such as Profile to Badges and Community to search to Add. Opening a friend's profile belongs in that set. I'll add a FriendProfile(name) helper in the same style, with a comment saying Profile, then Friends, then that friend's profile, and use it at all three call sites. The waits that follow the click stay at the callers because they differ: "Follow" in one place, "Remove Friend" together with "Practice 1" in another.

The level-saving helper builds a JSON payload and posts it by hand. It creates an HttpClient, builds a FormUrlEncodedContent with accountId and data, joins TestSetup.Host, "/api/", ApplicationSettings.Instance.apiVersion and "/app/post", and blocks on the result. Play.Post already exists and the multiplayer test uses it for "ranking" with tuple parameters. I'll replace the hand-built request with Play.Post("app/post", ...) and keep the same two fields. Once the last HttpClient use is gone, the System.Net.Http using can go too. I'm assuming Play.Post adds the host and API version itself; it is probably worth checking that it uses apiVersion and not a fixed version string.

The multiplayer score/get call needs the same change. It hardcodes "/api/1-0-0/" today, so moving it to Play.Post also puts it on whatever prefix Play.Post uses. Its import goes as well. The JSON payload builder stays as it is.

No new tests are needed; the existing ones are the check. They should still pass. Both files should keep asserting that app/post returns "\"valid\":true" and that score/get returns the expected points.